Under Mono the test runner hangs: pooled embedded Firebird attachments keep it from ending, and the client's pool cleanup can deadlock. The test base class carries workarounds for this. I want the suite to finish cleanly without per-test workarounds, and the application to avoid the same deadlock.

Today TestDb works around connection pooling in two places. Its static constructor raises the thread pool minimum to 32 threads. The reason is that the client's pool closes connections with Parallel.ForEach while its cleanup timer waits on the same pool, and Mono's few pool threads leave both waiting. TestDb also implements IDisposable, and Dispose calls FbConnection.ClearPool on Common.ConnectionString so that pooled attachments don't keep the runner alive. Both patch symptoms of the pool itself. The application would still meet the timer deadlock, because nothing there raises the thread minimum.

Every data call already opens and closes its own connection, so the pool buys little. I'll set Pooling to false in Common.ConnectionString. With that in place, the static constructor, the Dispose method and the IDisposable interface on TestDb have no purpose, and I'll drop them. TestDb keeps creating a fresh database in its constructor. The cost is one attach per call, which is probably fine for embedded Firebird. Derived test classes such as StartTests need nothing extra. A test should show that the whole run ends on its own. It should also show that a test which points Globals.strDbFile at a missing file still gets false from CheckDatabase, and that this doesn't break later tests, since each test's TestDb constructor calls Create again.